The scene-building helper that creates a numbered row of child objects makes callers wrap the component types in a lambda that returns a new array, such as "() => new[] { typeof(Image) }". That is noisy at every call site in the chords and drums setup, and the lambda is invoked again for each object in the row for no benefit. Callers should be able to list the component types directly, for example as typeof(Image) or typeof(Image), typeof(Button). Every row should still be built with the same names, count, parent and components as today.

Row currently takes a name, a parent, a count and a Func<Type[]> called components. For each index from 0 to count-1 it creates an object named name plus a space and the one-based index under the parent. It then calls components() and adds each returned type with AddComponent. Because the function is called inside the loop, a fresh array is allocated for every element of the row. With the rows of 16 here, that is sixteen throwaway arrays per call. It is harmless but pointless.

The real cost is readability. The call sites that build the playing strum buttons, current strum buttons, strum editor slots, drum editor beats and drum library step markers each carry the same "() => new[] { ... }" wrapper. The component list is always a fixed set of types that never depends on the row index. So the deferred evaluation gets nothing in return: no per-element state is captured, and nothing is computed lazily.

The obvious replacement is a params Type[] parameter in last position. Callers can then pass one or more typeof expressions inline, and the method loops over the same array for every element. I considered a plain Type[] parameter, but that would still force "new[] { ... }" at each call site. I also considered keeping the Func and adding an overload, but that leaves two ways to do the same thing. A Func<int, Type[]> that varies by index would be more flexible, but nothing in these callers needs it.

Sharing one array across all elements is fine because AddComponent only reads each type and the array is never mutated. If a caller passes no types at all, params gives an empty array and the row is just bare objects. That is sensible and matches what an empty lambda array would have done. A caller could technically pass a null array explicitly, which would throw in the foreach. The old form had the same hazard if the lambda returned null, so behaviour is no worse. The params parameter has to stay last. It already follows name, parent and count, so the argument order at the call sites is unchanged.

Every call site in this file moves to the new form at the same time: the two strum rows and the strum editor row with Image and Button in the chords section, plus the drum editor beats and the drum library markers. The follow-up code that adds a "Sound" text to each step, and the code that sets each marker's Text to its one-based number, works on the returned array as before. Since Row is a private static helper, I expect no other file to call it, though a quick search is worth doing to be sure. After this change, the System import that supplies Func may only be needed for Type. That should be checked, but removing it isn't required.

A test should build the scene and check a few things for each row. It should have the expected sixteen children named "Strum Slot 1" through "Strum Slot 16" (and likewise for the others). Each child should have exactly the listed components, for example both Image and Button on the strum editor slots. The library markers should have a Text component showing their one-based index.